In the NXADL property editor, the camera-recording alarm rows (items 199 to 201) and the alarm-area rows (items 209 to 211) write into the same temporary arrays as the sensor alarm group. When more than one of these groups is present, whichever group is read last overwrites the others. The recording and area write-back blocks then apply that other group's use, voltage and time values, possibly with the wrong array length. Each group should keep and write back its own values, whatever order the rows arrive in. Otherwise configurations get corrupted or fail on an out-of-range index.

Right now the row loop fills alarmUseTemp, alarmVoltTemp and alarmTimeTemp from three different alarm groups. The sensor group fills them, judging by the existing comment that points to items 187 to 189 and says it is sized by TermAlarmNum. Case 199 sets recordFlg, and cases 199, 200 and 201 replace those arrays with new ones of length Define.RecCamNum. Case 209 sets alarmAreaFlg, and cases 209 to 211 replace them again with arrays of length 128. Later the recordFlg block loops i from 0 to RecCamNum and reads alarmUseTemp[i], and the alarmAreaFlg block works across 128 areas. Both read whatever the last assignment left behind. The comment inside the recording loop already says so: length and contents depend on which alarm group was read last.

That causes two failures. If the area rows come after the recording rows, the recording block reads area values. If RecCamNum is larger than the length of whichever array was assigned last, it can index past the end. In the same way, the area block can end up with recording or sensor data, or with an array shorter than 128. The sensor processing probably has the same exposure when camera or area rows follow it, though I still need to check where it consumes these arrays.

My fix is to give each group its own storage. I'm adding recordUseTemp, recordVoltTemp and recordTimeTemp, plus areaUseTemp, areaVoltTemp and areaTimeTemp. They are initialised like the existing ones, as one-element arrays. Cases 199 to 201 and 209 to 211 will fill these new arrays, so the alarm* arrays belong only to the sensor group. I'll update the two case comments so they say each group keeps arrays of its own.

For the write-back blocks, I could rename every alarm* reference inside the long recording and area sections. But those sections are large and the logic in them is otherwise correct. Instead, at the top of the recordFlg block I point alarmUseTemp, alarmVoltTemp and alarmTimeTemp at the record arrays, and at the top of the alarmAreaFlg block I point them at the area arrays. The body of each block stays as it is. That keeps the change small and leaves little room to miss a reference. One thing to watch: after those reassignments the alarm* names no longer hold sensor data. I have to confirm that any sensor write-back that reads them runs before the recordFlg block in the method, or it would now see record or area data. If it runs later, I need to snapshot the sensor arrays first. The stale comment in the recording loop goes away because the dependency no longer exists.

Edge cases. If recordFlg is set, case 199 has run and recordUseTemp has length RecCamNum. Voltage and time only have that length if 200 and 201 were also present, and before this change the same assumption already held. A missing 200 or 201 row leaves a one-element array, so the read would still go out of range. The area group has the same situation with 128 entries. The rowPageData.Value casts are unchanged.

A test should load a page set that has sensor, recording and area alarm rows together, in a few different orders, with different values in each group. It should check that the recording output per camera follows the 199 to 201 values and that the area output follows the 209 to 211 values. It should also run with RecCamNum larger than the sensor array length and check that nothing goes out of range. Finally, it should confirm that the sensor group's output is unchanged.